The three-tab shop window (Diamonds, Coins, Shields) has no test. Nothing checks that opening it with a requested tab shows that tab's section and highlights its button while hiding the other two sections. Nothing checks that pressing another tab's button moves the section and the highlight to that tab. A regression here would leave players on the wrong page of the store, or on a blank page. The wanted outcome is a test covering both behaviours, built the same way as the existing shop tests. It should also confirm that neither step logs an error.

The shop test file has a small `Tab` helper. It creates a named GameObject under a parent and adds a `CustomButtonEnabler` to it. It then gives that component a `Button` and a `Highlight` child object. The existing multi-section shop fixture uses it for its chest, offer, diamond, coin and shield tab buttons. The existing test then checks that the diamond highlight is on and the coin highlight is off.

I want the same kind of check for `ShopWindowController`, the three-tab window opened through `WindowID.ShopWindow`. Its tab button fields are most likely typed as `ShopTabButton`, which is probably a subclass of `CustomButtonEnabler`. If so, the current helper cannot fill them. It always returns the base type and always adds the base component, so the window would not find the button type it expects. I could write a second helper that adds `ShopTabButton`, but it would repeat the same body. Instead I'll make the helper generic over `T` constrained to `CustomButtonEnabler` and add `T` as the component. `Button` and `Highlight` are set through the base type, so the body needs no other change. The type argument cannot be inferred from the return type, so the five existing calls have to name `CustomButtonEnabler` explicitly. They keep building exactly what they build now.

The new test builds the window through `ViewHost.Window`. In the setup callback it adds the controller, three `ShopTabButton` tabs and three section roots. The three-tab window takes its roots as GameObjects, so I pass `Rect(...).gameObject`. The roots sit directly under the window object at the same offset, because only their active state matters here. The managers scene is then loaded with that link, and the screen is changed to "Menu". The test waits for frames until `CurrentScreenID` reports "Menu", so that the window manager is ready before anything is opened.

The test opens the window with `ShopWindowController.Tab.Coins` as its argument and casts the returned `WindowController`. After opening, it asserts the following. The Coins root is active and the coin highlight is on. The Diamonds and Shields roots are inactive.

Next, the test invokes `onClick` on the shield tab's `Button`. This exercises the wiring from the button to the controller instead of calling a tab method directly. After the click, it asserts the following. The Shields root and the shield highlight are on. The Coins root and the coin highlight are off. That last pair confirms that switching tabs turns off the previous tab as well as turning on the new one.

The test finishes by asserting that `Host.Errors` is empty, as the neighbouring test does. This catches any missing reference the controller hits while switching tabs. I'm not asserting whether the Diamonds section stays hidden after the click or what the diamond highlight does. I also leave layout positions and animation untouched. The test pins down only section visibility and tab highlights, since the problem is about which section and which highlight are showing.